Quest evaluation still names teams through a unit-side team enumeration, while units and the scene's unit count now identify teams by the same numbers as the game's turns. The goal-point condition (enemies remaining) and the "all player units lost" failure must keep counting the right teams.

Right now QuestCondition asks the SceneController for CountUnitsOfTeam(Unit.Team.Enemy) in the ReachGoalPoint case, and CountUnitsOfTeam(Unit.Team.Player) in the final check that forces Failed when no player units remain. Elsewhere teams are being unified with GameState.Turn. The grid's pathing code already casts a unit's Team to GameState.Turn, so a unit's team value is probably the turn number as an int, and CountUnitsOfTeam probably expects that int. I could keep an overload that accepts the old enum, but two parallel team enumerations would drift. Passing (int)GameState.Turn.Enemy and (int)GameState.Turn.Player keeps a single source of truth.

The risk is a mismatch between the turn value and the team number units actually carry, so I still need to check how units get their team. Other callers of CountUnitsOfTeam probably need the same fix. One test should cover ReachGoalPoint: with enemies alive it stays in progress up to the cond[0] turn and fails after it, and with no enemies it is achieved. Another should check that zero player units gives Failed.